The sensor event sending code, and similar HTTP helpers across the client library, have picked up small bits of noise. There are redundant casts of an event back to its own type just after assigning it to a general variable, and locals that are assigned but never read. There are also vague or misspelled names such as event1, rsqv, deplyProcessContent and porpertyContent, a stray double semicolon, and a needless ToString on a string. None of this changes behaviour, but it triggers compiler warnings and makes the code harder to read. I want it cleaned up with no change to what is sent or validated.

In the event sending method, each branch for bodyEvent, presenceEvent and smokeEvent first assigns the event to data. It then serialises it with JSONMarshaller.marshall, passing the data variable back through a cast to dataBody, dataPresence or dataSmoke. The cast is redundant, because the typed event variable is right there and is already known not to be null. Marshalling the typed variable directly gives the same value and drops the round trip. The data assignment itself stays, because later code probably still reads it. That needs a quick look before I touch anything around it.

The serialised sensorEvent is parsed into a JObject named event1, which says nothing about what it is. I'll call it jsonEvent. Later, the response body is parsed into sendResult, which is never used. I'll keep the JObject.Parse call but drop the variable. Deleting the parse entirely is the tempting alternative, but it would change behaviour. Today a non-JSON response throws inside the try block and reaches the catch. Keeping the bare call keeps that check while removing the unused-variable warning.

The same reasoning applies elsewhere. Unused results of unmarshall (ret, updateTaskResponse) and of parse (o) keep their calls so that their validation side effects survive. Names get fixed where they are unclear or misspelled: rsqv becomes httpContent, dotnet becomes jsonNodes, and the spelling errors in deplyProcessContent and porpertyContent are corrected. marshall returns a string, so concatenating it doesn't need ToString. In the listener, a cast to JObject around a call that already returns a JObject can go. A double semicolon gets trimmed. Each rename has to cover every use within its method, or the build breaks.

Since the intent is zero functional change, a test should pin down the exact JSON body sent for each of the three sensor event kinds. It should check the data key name, the sensorType and the position. It should confirm that defining two events still throws, and that a non-OK status still raises an exception carrying the status code and the body. It should also confirm that a non-JSON response body still ends up in the catch path as before.